Tidy up the app's static settings class. The end-date property is misspelled as `EndtDate`, which is confusing next to `StartDate` and should simply be `EndDate`. The theme handling compares against bare numbers 1 and 2 with no hint that they mean light and dark. It also juggles extra local variables, one of which is declared in one switch branch and reused in another. `CheckSettings` stores a result only to return it. The goal is code that reads clearly. The stored theme values, the labels returned and the connection check must all behave exactly as they do now.

The settings class holds app-wide state as static properties. `Theme` defaults to the literal 2. The theme toggle method switches on 1, 2 and a default branch. When `isStart` is false, each branch flips or resets `Theme`, saves it with `Preferences.Set("Theme", Theme)`, casts it to `AppTheme` and assigns it to `Application.Current.UserAppTheme`. It then returns a Russian label. The cast shows these numbers are meant to be `AppTheme` values: Light is 1 and Dark is 2. Oddly, the default branch assigns a local `theme` that is declared in the first case, which only compiles because switch sections share one scope.

I want to name the intent rather than invent constants. Writing `(int)AppTheme.Light` and `(int)AppTheme.Dark` for the default value, the case labels and the assignments keeps the same integers, so anything already saved in preferences still reads correctly. I can pass `(AppTheme)Theme` straight to `UserAppTheme` and drop `theme`, `theme2` and the cross-branch reuse. A separate enum or a property typed as `AppTheme` would change what gets persisted and what callers see, so I'll keep `Theme` as an int. `CheckSettings` just becomes a direct return of `MethodExecute.CheckConnection()`.

Renaming `EndtDate` to `EndDate` is the one change that can break other code. Every reference in the project, including XAML bindings if any, still needs a look before I rename it. The returned labels, the persistence calls and the fallback of the default branch to dark all stay as they are. A test should check that toggling from light gives dark and from dark gives light. It should also check that any other value falls back to dark with the label "Тема: Тёмная", that the saved preference keeps the values 1 and 2, and that a start-up call with `isStart` true does not change `Theme`.